When the client selector is given a different realm or admin client after it first renders, it keeps showing the clients it loaded at first. Picking then offers clients from the wrong realm. The list should follow the current realm and admin client without anyone having to call RefreshAsync.

Today SxAdminClientSelector loads its clients once at initialization. OnParametersSetAsync only computes the first client's Id, which nothing uses, so a new Realm or KeycloakClient value changes nothing until someone calls RefreshAsync. I will have the component remember which admin client and realm it last loaded for. It sets these in LoadClients once it knows KeycloakClient is non-null. OnParametersSetAsync reloads when the client differs by reference or the realm string differs. Comparing against the last load means a re-render with the same parameters does not fetch again. The null-client early return keeps the dropdown disabled as before. The outdated comments that mention RefreshAsync need rewording.

A test should render the selector against an in-memory server with clients in two realms, start on "demo", re-render with "other", and check that the opened dropdown lists only "blog".